The shop test suite covers claiming free coins and gems but never exercises the panel-level behaviour players actually see. Nothing checks that tapping a special chest tile opens its details with the right card count and gem cost, that opening the shop on a currency closes those details and scrolls to that currency's tile, or that the shop badge counts pending free rewards and hides once both are claimed. These flows break quietly when prefabs or handlers change. I want one test in the shop jobs tests that pins all three behaviours together.

The existing tests in ShopJobsTests drive claim logic through StartShop and the Tile helper, then assert on GameData values such as gems and the claim timestamps. They stop at data. The UI handlers that sit on top of that data are never run under the frame loop: ShopPanelHandler, ShopSpecialChestTileHandler, ChestDetailsPanelHandler, ScrollToObjectHandler and ShopNotificationHandler with its child notification handlers. A regression in any of them would go unnoticed by this file.

I'll write a single scenario test rather than three small ones, because the behaviours share setup and interact. Opening the shop has to close a details panel that the chest tile opened. The badge count depends on the same claim timestamps the earlier tests already touch. Tile already wires named serialized fields, so I can reuse it for every handler. The one thing missing is positioned RectTransforms. The scroll handler and the coins and gems tiles need an anchored x and a width, so I'll add a small Rect helper that builds a RectTransform with a given x and width at a fixed height of 100.

The fixture is a TokenCurrencyChest with a gem cost of 90 and one reward scaling of 12 total tokens. The details panel starts inactive and holds a RawImage. The viewport is 400 wide with content 2000 wide. The coins tile sits at x 200 and the gems tile at x 1000, both 300 wide.

The assertions, in order:
- After one step, the badge reads "2", since both free rewards are pending.
- After ShowDetailsButtonClicked, the details panel is active and shows "x12" and "90". This pins the "x" prefix formatting.
- After OpenShop(GEMS) and 40 frames, the details panel is inactive and the horizontal normalized position is 0.5 to three decimals. I expect 0.5 from centring the gems tile in the viewport, but I need to confirm that against how ScrollToObjectHandler actually computes its target.
- Setting the free coins claim timestamp to now drops the count to "1".
- Also claiming gems hides NotificationObject entirely instead of showing "0". That is the edge case I most want to guard.

The test also depends on StartShop leaving both rewards claimable. If that assumption is wrong, the initial "2" assertion will tell me quickly.